The reference image panel misbehaves around empty slots. After setup, an empty slot looks loaded: it shows untinted instead of dark grey, and its remove button is enabled. Pressing remove on such a slot destroys the shared placeholder texture that every empty slot uses, which breaks the other empty slots. Separately, loading a new image into a slot that already has one leaves the old texture in memory, so repeated loads keep growing memory use. Empty slots should look and act empty, and replacing an image should not leak.

Today setRef decides the tint and whether removeBtn and removeBtn2 are interactable only by checking whether image or image2 is null. The existing comment already says that after setUp an empty slot holds noRef, not null. So an empty slot gets the white tint and an enabled remove button. The remove path has the same blind spot. It calls Destroy on image and image2 whenever they are non-null, so removing an empty slot destroys noRef, the one texture all empty slots share. After remove, the field can also be null. Both cases have to count as empty.

I'll treat "null or noRef" as empty everywhere the code currently tests only for null. That covers the two tint checks and the two interactable checks in setRef, and the two Destroy guards in remove. I'm keeping the null check rather than making setUp always store noRef, because remove leaves the field null and setRef can run before setUp does. For the leak, the load path writes tex into references[currentRefIndex * 2 + index_] without releasing what was there, so I'll Destroy any texture already in that slot before assigning. Two things still need a look. First, whether that array slot can ever hold noRef. Second, whether a Ref's image still points at the released texture until setUp copies the new one in, in case anything draws it in between.

Tests should pin down three things. An empty slot after setUp shows the dark grey (24, 24, 25) tint and a disabled remove button. Removing a slot leaves noRef alive for the other slots. Loading twice into the same slot releases the first texture.